In this custom input field, coroutines requested while the object is inactive get queued. They only start from Start, which runs once. If the field is disabled and re-enabled later, those queued coroutines never run. As a result, the deferred updates tied to them, such as scroll-list refreshes, silently never happen. Queued work should run whenever the object becomes active again.

Right now coroutineList holds IEnumerators that couldn't be started while the GameObject was inactive. The Start method walks that list, starts each one and clears it. Start fires only once per component lifetime. So anything queued after the first activation, while the field is disabled, stays in the list for good. The doc comment promises these get started "from Start", which only covers the first case.

I'll override OnEnable, call base.OnEnable() first so the InputField's own enable logic runs, then start each queued coroutine and clear the list. That mirrors the Start loop. I'm keeping Start as it is rather than moving everything into OnEnable, because OnEnable runs before Start on first activation. The Start path probably still matters for queued items, and I'd rather not disturb it. Clearing after each drain prevents a double start. A test should disable the field, queue a coroutine, re-enable it, and check the coroutine runs exactly once.